After a measurement, the "current point" readout (the value of the curve chosen in the curve selector at the chart cursor) still goes to the old label. We want it in the toolbar text box next to the curve selector, for both refresh paths that update it after a test. The rules stay as they are: empty when the cursor is left of the curve start, empty when it is past the last point in wavelength mode, otherwise formatted with the chart's Y precision. The two paths must keep giving the same result.

Two test-completion paths in this file each end with the same block, right after the "refresh current value" log line. The block takes the curve index from toolStripComboBox7.SelectedIndex and compares jfChartControlDLL1.PosLineXCoor with that curve's StartX. In pixel mode (CVAR.iSpectroTestMode == 4) it uses the cursor position as the index into CCurveDataList. Otherwise it turns the wavelength into an index by subtracting StartX and dividing by DisX, and reads the value only if that index is below the list's Count. The float is formatted with YScaleAcc and written to label26 through this.Invoke.

The readout needs to appear in toolStripTextBox5, probably so it sits beside the curve selector in the toolbar. Changing the target in both copies would work, but two identical copies of cursor-to-index logic will drift. The first copy already has explanatory comments the second lacks, so they have started to diverge. I'll move the whole computation into one private method, RefreshCurValue, and call it from both places in place of the inline blocks. It sits after the region that holds the test handlers. Its summary names the control it reads and what it shows, and it keeps the existing comments.

I'm keeping the body unchanged apart from the target control. The comparisons stay as they are: greater-or-equal against StartX and strictly-less against Count. I'm also keeping the explicit `else sCur = ""` even though sCur starts empty, so the behaviour is plainly identical. I'm keeping this.Invoke rather than switching to BeginInvoke. These paths probably run on the test thread, and the existing comment says the update is meant to wait for the UI thread. SaveLog in another file, by contrast, uses BeginInvoke when InvokeRequired, so the two helpers differ on purpose. ToolStripTextBox.Text is set inside the same delegate, so the thread handling does not change.

Edge cases carry over unchanged. If nothing is selected in toolStripComboBox7, SelectedIndex is -1 and indexing EditCurveList would throw, exactly as now. A cursor left of StartX gives an empty box. In wavelength mode, a cursor past the last sample gives an empty box. The pixel-mode branch has no upper-bound check on (int)PosLineXCoor against Count, just as today. That still needs a look, but I won't touch it here because this work is only about where the value is shown. The log line before the call stays at both call sites, so the log output does not change.

Other things to check: toolStripTextBox5 has to exist on the form, and anything else that still writes label26 or relies on it needs looking at. That includes designer layout and language-switch code, which may set its text or visibility. If label26 becomes unused it can probably be hidden or removed, but that belongs with the designer work, not here. If the text box should not be edited by the user, it probably needs to be read-only in the designer.

A test should set a known curve in EditCurveList with a given StartX, DisX and data. In wavelength mode it should check that a cursor below StartX gives an empty string, a cursor inside the range gives the value at floor((x − StartX)/DisX) formatted with YScaleAcc, and a cursor at or past the index equal to Count gives an empty string. In pixel mode an in-range cursor should index directly. Both call sites should update toolStripTextBox5 with the same result for the same state.